The load UI frontend does not build. In the load point table's view model, the tooltip setup takes its text ids from members of a `Resources` class, and one `using` names a drag-and-drop namespace. Neither reference resolves in the current project layout, so compilation stops there. Other files in the same build have similar breaks. The tooltips for base load torque and power, overload power and torque, and load speed must keep the same text ids and units. The goal is for the module to compile without any change to how those tooltips look or behave.

In `InitToolTip`, `LoadPointTableModel` registers five `ToolTipInfo` entries, keyed by `nameof` on properties of `AdditionalLoadPointsModel`. Each entry pairs a default unit from `DefaultUnits` with the column's current unit property, such as `BaseLoadTorqueUnit` or `LoadSpeedUnit`. The third argument is a text id produced by `nameof(Resources.ID_LoadCharacteristic_FurtherLoadPoints_...)`. That `nameof` only yields the member's name as a string. What `ToolTipInfo` actually needs is the id string, and the `Resources` class is only there to give the compiler something to check against.

The build fails because those `Resources` members, and the `Desktop.Common.UI.Controls.Common.DragDrop` namespace, probably do not resolve from this project any more. Nothing else in the file seems to use that namespace. Dropping the unused `using` is therefore enough for that part, but I still want to confirm that no drag-drop type is referenced further down the file.

For the text ids, I could restore or re-expose a `Resources` class that has these properties. That would pull a resource dependency back into the view model only to feed `nameof`. Writing the ids as plain string literals is simpler and gives exactly the same strings at runtime, because `nameof` evaluates to the bare member name: "ID_LoadCharacteristic_FurtherLoadPoints_BaseLoad", "..._Overload" and "..._LoadSpeed". This also matches the mechanical systems view model, which already passes literal ids like "ID_MechanicsRotary_TotalMass" to `ToolTipInfo`. Keeping one style across the load frontend makes sense.

The trade-off is that the compiler no longer checks the ids against a resource member. A typo would silently turn into a missing translation instead of a build error. I have to copy each id exactly. Base load torque and base load power share the BaseLoad id, and overload power and overload torque share the Overload id. That sharing must stay as it is. The keys, the default units and the unit properties stay unchanged, so `UpdateToolTips` should keep working on the same dictionary entries. Other files in this build need their own fixes, such as namespace prefixes and missing control classes, but they do not affect this file.

A test should build the view model, run `InitToolTip`, and assert three things. There should be exactly five entries under the `AdditionalLoadPointsModel` property names. Each entry's text id should equal the expected literal. The unit pairs should still be torque, power and load speed as before. Ideally the test also resolves each id through the globalization lookup, to catch a misspelled literal.